Backup and restore on the backup/recovery screen do not reliably find the application's data folder. Backing up should produce a zip that contains the database and config file, and restoring that zip should put the data back. Without this, users lose their only built-in way to protect and recover their data.

Both the backup handler and the restore handler build the data folder path by appending "Data" to AppDomain.CurrentDomain.BaseDirectory. This has two weak points. First, it relies on BaseDirectory ending in a separator. Second, it hard-codes a capitalised "Data", while the folder the rest of the app uses is probably lowercase "data". On a case-sensitive filesystem, or under a host whose base directory has no trailing slash, ZipHelper.ZipFileDirectory zips the wrong place or fails, and restore extracts into a folder the app never reads.

I'll build the path with Path.Combine and the lowercase "data" name in both places, so backup and restore agree with each other and with where the database actually lives. I still need to check that other code refers to the folder with the same casing. A test should drive the form end to end. It backs up to a temp folder, checks that the zip's name starts with the chosen backup name and that it contains albezo.mdb and config.xml. It then changes a stored parameter, restores the zip, and checks that the parameter's original value comes back.